The start-scene tests never exercise the main menu's recharge or account-switch buttons. The Main scene the tests build is not the phone build: mobile payment is off, the platform is not Android, and the menu has no recharge panel. Its log-in panel is also named differently from the one the menu reopens when switching account. I want a start test that works through the phone build's flow. Opening recharge, ordering a gold package, leaving it unpaid and exiting should work. Switching account should bring back the log-in panel, which then logs the device in again.

Right now the Main scene's MainMenu is a bare component with nothing behind it. Its recharge panel "充值" is built only inside PayTests, as a private helper that hangs the panel under 2DUI/Camera/AllPanels/Anchor_center. The menu's main, Zhuce and Anchor fields are never set, so ReAccount has nothing to hide or show. The log-in panel is called "Panel_denglu". ReAccount probably opens it by the name "Panel_DengLu", and the lookup is case-sensitive, so that still needs checking against MainMenu. To be safe I'll rename it to match and update the test paths that refer to it: LoginPanel() and the exit-button case that sends PanelControl.FunName.

I don't want a second copy of the recharge wiring. The cleaner option is to move PayTests' builder into Scenes as a public Recharge(MainMenu) and have both the Main scene and PayTests call it. PayTests can then get its ChongZhi back from menu._chongzhi. One difference: PayTests currently puts _tili and _zhujiemian at the root. In the shared version, _tili goes under the anchor and _zhujiemian under the menu, so the PayTests cases need a rerun. The scene also has to turn on 移动支付 and set Host.Platform to Android, because the payment wrappers are Android's. That affects every Main-scene test, not just the new one.

The new test starts from device-1 and opens recharge. It selects gold and clicks the first Cash row. It then asserts that a payWrapperMM.Unity_Order(1, 10001, …) call reaches AndroidJavaObject and that zhifuLoad appears. It checks that the order is still unpaid: ChongZhi.zhifuflag is false and userVRmb is still 200. Tuichuchongzhi must remove the panel. After ReAccount, the menu is gone and Panel_DengLu is showing. The test runs the host until the menu comes back, which shows the automatic device log-in happened.